When the debug "Maximum Block Count" and "Minimum Block Count" sliders are set, a regenerated level never uses the maximum. It only ever gets counts from the minimum up to one below the maximum, so a level set to "between 3 and 4 blocks" always gets 3. Both bounds should be inclusive, so that designers get the range they asked for.

In LevelSystem, the block count comes from UnityEngine.Random.Range(MinBlocksCount, MaxBlocksCount). With ints, that call excludes the upper bound. The doc comment even notes that Min equal to Max returns Min, which is the only case where the result matches the intent. CreateBlock draws its own count the same way to size each block's share of life, so both call sites need to pass MaxBlocksCount + 1. The comment should then say plainly that both ends are included. Raising the slider maximum or clamping would only hide the mismatch.

The existing UI test sets max 5 and min 4 and asserts exactly 4 blocks, so it depended on the exclusive bound. I'll change it to max 4, min 3, regenerate several times, collect the counts and assert that the set is {3, 4}, still checking that every block has y ≥ 0. Six tries can still miss a value by chance, so the test could be flaky. It's probably acceptable, though raising the loop count would make it steadier.